The calibration view has a button or heading that reads "Calibrate", and it has no localized text in the view model. Every other label there comes from the resource strings and follows the selected language. This one stays untranslated or blank. It should switch language along with the rest of the UI.

Each user-facing label in this view model is a string property with a backing field, and its setter calls Set so the binding gets notified. The language-loading routine fills all of them from LocRM.GetString, for example CalibStatusLabel and SensorNameLabel. Nothing exposes a calibrate label, so the view has nothing localized to bind to. I'll add a CalibrateLabel property in the same style. I'll assign it right after CalibStatusLabel, using the resource key "CalibrateLabel", so it refreshes whenever the language changes.

Hardcoding the text in XAML would be simpler, but it would skip translation and break with the existing pattern. Other work still needs doing. Every resource file probably needs a "CalibrateLabel" entry, because GetString returns null for a missing key. The view also needs its binding pointed at CalibrateLabel. A test should check that the property is non-empty after each supported language loads.